The ARM interface exporter relies on shared field catalog and project option members whose names, such as string_66, string_63, smethod_30, method_23 and string_0, say nothing about what they hold. This makes it hard to tell which flow-unit label goes into the runoff function, which rain-gage format triggers the cumulative-to-incremental and volume-to-rate conversions, and which caption appears in the missing-data error. Those members are being given descriptive names across the codebase, and the exporter must use them too. Its export output, conversions and logged messages must stay exactly as they are today.

The exporter does three things that depend on those catalog members. When it builds the runoff function, it sets DataUnits to entry 3 of string_66 for an SI project and to entry 0 otherwise. When it processes a gage, it compares gage.Data[5] with string_63[2] to decide whether to call ConvertCumulativeToIncremental, and with string_63[0] to decide whether to skip VolumeToRate. TryReadGageData gets its start time from Options.method_23(true). When a gage has no usable source, it takes entry 5 of smethod_30() and writes that definition's string_0 at the start of the error message. The code works. The trouble is that none of these names show their meaning, so a reader has to look up each array just to follow the logic.

Elsewhere in the codebase these members are getting descriptive names: FlowUnitLabelsLower, RainFormatKeywords, GetSimulationStart, GetSubcatchmentFields and CaptionText. Call sites in other files, such as the layer import item, the defaults form and the shape property builder, are being moved to the same names. I'll update this file so it still builds and reads the same way as the rest. I won't add local aliases or wrapper helpers here. They would split the naming between files, and the catalog is the right place for meaningful names. Every index stays as it is now: 3 and 0 for the units, 2 and 0 for the rain formats, 5 for the subcatchment field. The `true` argument to the start-time call also stays. Only the names change, not the data.

The comments above the gage checks still mention string_63[2] and string_63[0]. They need a look so they don't point readers to a name that no longer exists. I also need to search the rest of this file for any other remaining use of the old names, such as string_0 on a FieldDefinition, since other parts of the exporter may use them too.

Since nothing should change in behaviour, a test should check the output, not the wiring. For an SI project, the runoff DataUnits should be the fourth flow-unit label; for any other project, including one where project is null, it should be the first. A gage whose format matches the cumulative keyword should still lose its first value and log message 3570. A gage whose format matches the first keyword should not go through VolumeToRate. A gage with a bad data source should still log the subcatchment caption, the gage ID and message 3396.